The counting routine that tallies how many inner lists of diff operations in a list match a given value keeps its running total in a clipped variable named `cou`. The name reads like a typo and slows down anyone reviewing the code. It should have a clear, full name. Behaviour must not change.

The method converts its argument with SiApiList_B85DA54F.ToProtoList and walks the list by index. Each time EqualityComparer<List<DiffOperation>>.Default reports that an element equals the converted value, it bumps a local counter named `cou`, then returns that counter. The existing comment already says equality is by reference, so only the same inner list instance counts. The only problem is the truncated name. I'm renaming it to `count` and leaving the loop, the comparer, the comment and the exception handlers untouched. Those handlers still return -1 on PyInterruptContextException or any other exception.

This is a local rename, so no callers depend on it. I'm not replacing the loop with LINQ, because that is not what this task asks for. Sibling generated methods may use the same abbreviation, so they probably deserve a look for consistency. The existing count tests should pass unchanged, and that includes reference-equality matches, an empty list returning 0, and the -1 error path.